Several web service handlers copy a DataTable into a second local variable, rename the copy and serialize it to JSON. The copy is only an alias and adds nothing. I want these redundant locals gone so the handlers read plainly, with identical JSON output and status codes.

In this handler, both the success branch and the fallback branch do the same thing: assign dt to a new DataTable variable called dtReturn, set its TableName to "Durum", and pass it to Genel.DataTableToJSon together with the column list. DataTable is a reference type, so dtReturn and dt point to one object. Renaming dtReturn therefore already renames dt. The extra variable is noise, and it misleads readers into thinking a copy is being made. I set TableName on dt directly and pass dt to the serializer. This leaves the column lists and the StatusCode = 400 assignments exactly as they are.

I am not switching to dt.Copy(). Nothing reads dt afterwards, so a real copy would only cost an allocation. The same alias pattern appears in other handlers: dtReturn, Tablo1 for dt1, and dt2 in the dynamic-query handler. I clean those up as well, so that all the handlers look consistent. A test should confirm the JSON body and the status code are byte-for-byte unchanged on both branches.